InetAddress misbehaves as a value type. isAnyLocalAddress reports loopback addresses instead of the wildcard "any" address. Two InetAddress objects for the same address land as separate entries in a HashSet, and Equals throws when handed null. These need to behave like ordinary value equality and wildcard detection.

Right now isAnyLocalAddress delegates to IPAddress.IsLoopback, which answers a different question. 127.0.0.1 comes out as "any local", and 0.0.0.0 does not. It should be true only for IPAddress.Any or IPAddress.IPv6Any. Equals(object) calls obj.ToString() with no check, so a null argument throws instead of returning false. GetHashCode uses base.GetHashCode, which is per-instance. That means two instances that Equals considers equal hash differently, and a HashSet or Dictionary keeps both.

For the hash, I base it on ToString().GetHashCode(). Equality is already decided through the string form, so hashing the same string keeps the two consistent. Hashing the raw addr would also work, but only if ToString and the address comparison always agree, and I'd rather tie the hash to whatever Equals actually compares. A test should put two InetAddress("127.0.0.1") instances into a HashSet and expect exactly one entry.